In a fight, the damage a basic, greater or ultimate attack deals does not depend on the class the player picked. Player 1 always hits with the first class's damage range and player 2 always with the second's, whichever characters were chosen on the pick screen. Adrenaline gain already follows the picked class, so damage and adrenaline disagree. Each player's attacks should deal damage from the range of the class they actually picked, so that choosing a character changes how hard it hits and the classes play differently as intended.

In the attack handling of `GM`, each player's branch switches on that player's class (`p1Class` or `p2Class`). It then calls `Calculation.CalcDMG` with the skill set for that class and the attack code. The first argument, though, is the literal player number: 1 in every player 1 case and 2 in every player 2 case. The `AdrenalineCalc` call right beside it passes `p1Class`/`p2Class`. That points to `CalcDMG`'s first parameter being a class selector, probably choosing among `c1DmgRange`, `c2DmgRange` and `c3DmgRange`. So player 1 always draws from the class 1 range, player 2 from the class 2 range, and class 3's range is never used. The correct skill array is passed in, so only the range lookup is wrong.

The fix is to pass the class variable as the first argument, matching the adrenaline call. Inside each case I could write the case's own literal (1, 2, 3) instead. That is equivalent, but the variable is harder to get wrong again and reads the same as the `AdrenalineCalc` line. I am leaving `CalcDMG` itself alone. Its signature already takes a class, and only the callers misuse it. I should still check it for any code that relied on receiving a player number, such as a branch on "player 2".

A test should pin this down through real play rather than by calling `CalcDMG` directly. It should start a fight with two different picks and set each class range to a narrow, distinct band on the `Calculation` component. Then it plays a few rounds of BASIC attacks. Each player's health loss must then be a multiple of the opponent's class damage. Misses mean "no change" has to be allowed. The ranges need to be spaced so a hit from the wrong class cannot produce an accepted total. The expected totals depend on which class each icon picks, which I should confirm against the pick screen rather than assume.

Driving this from a test means clicking the attack buttons in the test scene. Those buttons are plain textures with colliders right now, so they need something that forwards the click to `GM.Attack` for the current player and passes the turn to the overview. The play helpers also need a way to pick characters and run the tap battle separately, so a second fight can be set up after a KO.